When the heading-and-speed announcement ("moving north at 15 kmph") is spoken directly instead of going through the sound queue, as happens while a question is waiting, its text never appears on screen. The queued path does show it. The text should appear in both cases, so what the user sees matches what they hear.

Through the queue, the speech tests already see "moving north  at 15 kmph" after tsaydirmov ticks and Drain runs. The direct path in the GpsForm routine behaves differently. That routine builds the phrase, calls sound for each piece (the uni + ".WAV" branch), then finishes with endphrase(), and it never calls showsay(). So with usesoundq at 0, the phrase is probably played but never displayed. My fix is to call showsay() right before endphrase(), so the accumulated text is shown while the phrase is still open. I won't bolt display onto the queue machinery, because the queued path already works.

For the test, I clear Said, set usesoundq to 0 and _ownHeading to 90, call saydirmov directly, and expect "moving east at 15 kmph". The double space is kept on purpose because it matches the existing assertion. While I'm in this test, I'll also pin down the world-map "we are" case. Clicking ZoomButton should load THEWORLD.WAW, and after tlastwaw ticks the speech should say "we are 53 miles west of London". That check runs before the map tap that ends the sequence.